The dialogs that derive from BaseForm link their OK and Cancel buttons to actions through helpers with inconsistent or unclear names. The search dialog uses one name and the input prompt dialog another. Every form should link a button to its action through the same clearly named call, so the dialogs read alike and new dialogs follow one pattern.

In SearchDialog's InitializeComponent, BindAction(OkButton, actionOk) and BindAction(CancelButton, actionCancel) attach the buttons to their actions. The prompt dialog does the same job with ah(...), gets its action list with rp(), and sets dialog style with ah(true). BaseForm's designer half is settling on SetAction(Component, Action) as the extender setter, alongside GetAction, GetActions and SetDialogStyle. BindAction is therefore an extra name for the same operation, and I'd rather retire it than keep two entry points. SetAction also drops the component's link to any action it had before, and it returns early when the action is unchanged.

The fix here is to call SetAction in both places. The arguments, and the anchor, location and size settings that follow, stay as they are. Every other caller of BindAction still needs checking before the old name goes away. A test should confirm that pressing OK or Cancel in the search dialog still fires actionOk or actionCancel.